The dungeon code uses short, meaningless names in its public surface. The constructor's setup method and the nCamera setup call it makes are named il and ip. The two generation delegates are aw and ax, and so are the static hooks GetNewEntrance and GetRandSegment that use them. Anyone reading or extending the dungeon generator has to guess what these do. The names should say their purpose, and behaviour must stay exactly the same.

Right now Dangeon calls il() from both constructors, the public three-argument one and the protected internal parameterless one. il just forwards to nCamera.ip(). The static fields GetNewEntrance and GetRandSegment are typed as aw and ax. According to their doc comments, aw builds the entrance of a new dungeon from a Dangeon. ax picks a room for a free passage and returns a Segment or null, and it takes the ConnectionT by ref. None of these names tells a reader any of that, so every call site needs a trip to the declaration.

I'll rename il to init, and the camera call becomes nCamera.init(), which matches the init convention the vector and hitbox types are getting elsewhere (ek, gj, ei and the like turn into init). The delegates get names that describe their role, EntranceBuilder and SegmentPicker. Their signatures stay as they are, including the ref parameter on the picker. Only names change here: the delegate signatures, the field names and the constructors' call order stay the same.

Because these are public names, I need to update every call site and every assignment to GetNewEntrance and GetRandSegment in other files, as well as nCamera's own declaration of ip. I'll search the project for il, ip, aw and ax, and probably find implementers assigning method groups to the hooks. A useful test builds a Dangeon with both constructors and checks that the camera setup still runs. It should also assign methods to both hooks and confirm that generation still calls them.